The canvas query operations do not build. The handlers that describe a cue's slide, a prop's slide, a stage layout's slide and a theme slide call the shared canvas-description helper and the argument lookup helper with named arguments those helpers do not declare. The same problem appears in several neighbouring automation files. I want these calls to match the helpers' real signatures so the project compiles again. The four element queries should keep returning the same descriptions, and stage layouts should still be found by ID or name, so automation clients see no change in behaviour.

Each handler in this file ends by calling AutomationElementDescriptions.NativeCanvasDescription. The extra context is passed as named arguments written in PascalCase: CustomSlideReference and CanvasSize for cues, Prop for props, StageLayout for stage layouts, and Theme and ThemeSlideReference for theme slides. C# matches named arguments to the declared parameter names exactly, and those names do not exist. The parameters are probably slideReference, size, prop, layout, theme and themeSlide, and I need to confirm that against the helper's declaration. The values passed stay as they are: the CanvasSlideReference built from the cue ID, index and label; presentation.Size; the prop description; the CanvasStageLayoutReference; and the two theme references. Only the labels change, so the output should not change.

The stage layout lookup passes allowCaseInsensitiveNameMatch: true to AutomationArguments.Find, and Find does not take that parameter. The same kind of mismatch appears in another file, where a byName: true argument on Find is being dropped. The comment above the call says stage layouts are matched without regard to case, and I am keeping it. So before I simply drop the argument, I need to check that Find's default name matching really ignores case. If it does not, the comment becomes false and clients that send a layout name in a different case would start getting not-found errors. I will not add a new flag to Find to get this build passing. The slide creation caller drops its extra argument to use the plain five-argument form, and the goal is to match the signature that exists.

I will leave the rest of each handler alone: the "unavailable" exceptions for missing slides, the index calculations from PresentationCues(...).IndexOf and Array.IndexOf, and the "theme slide" lookup. Positional arguments could also remove the naming problem, but named arguments are clearer when several optional references share one helper, so I keep them and only correct the names.

The companion files need the same kind of correction for enum members, method overloads and parameter names, so the whole set has to compile together. For tests, one check per query should confirm that the right optional reference is filled in and the others are not. The cue case should include the canvas size, and the theme case should include both the theme and theme-slide references. I also want a test that finds a stage layout by name in a different case, so the case-insensitive behaviour the comment promises stays in place.